Amounts on this 1099-style form sometimes print wrong or go missing. If a stored amount includes a thousands separator, such as "1,234.50", only the part before the first comma is read, so the box shows "1.00" instead of "1234.50". Amounts are also handled as binary floating point, which can round a cent the wrong way. Every amount box on both copies should read the stored text as an exact decimal and print it as before: two decimals, no separators. Blank, zero, negative and non-numeric values should still leave the box empty.

Each amount box on this form follows the same pattern. It calls Val on one of the obj.Field values, checks that the result is greater than zero, and if so draws Format(Val(...), "0.00") at a fixed X and Y. The form is printed twice, once offset by gap * i and once by gap * 1, so every field appears at two call sites. Field15 is only drawn when Utility.g_strYear is below 2025. Field18 and Field21 are drawn as stored text with no numeric check.

The trouble is Val itself. It scans left to right and stops at the first character it cannot use, so "1,234.50" becomes 1. A leading currency sign makes it return 0, and the box goes blank. It always treats the period as the decimal point, whatever the culture, and it returns a Double, so a value such as 2.675 goes into Format as a binary approximation and may round to the lower cent. These are tax amounts, so a wrong cent or a truncated figure matters.

I will replace every Val on these fields with the shared ToDecimal conversion that the other print modules now use. That gives one parsing rule across all the forms. The comments in those modules describe it as returning 0 for empty or non-numeric text, which the greater-than-zero test relies on. I still need to check its body for how it treats separators, whitespace and culture before I count on it for "1,234.50". Calling Decimal.TryParse inline would mean thirty-four repeated blocks. CDec throws on non-numeric text, and one bad field would then abort the whole PDF, where today that box is simply left blank. Each site still converts twice, once for the test and once for Format. I am keeping that shape so the change stays mechanical and easy to check against the layout, since the conversion costs nothing that matters here.

What stays the same: the positive-only rule, the "0.00" format with no grouping, every coordinate, the year gate on Field15, and the plain-text drawing of Field18 and Field21. The comment above the first amount names Val, so it has to say ToDecimal instead, or it will describe code that no longer exists.

For edge cases: blank, "0", negative and non-numeric strings must all leave the box empty. A Nothing field probably also needs to return 0 rather than throw, which I should confirm in the helper. Text with leading or trailing spaces should still parse. Decimal has a smaller range than Double, but no realistic amount comes near it. Whether Format rounds a Decimal midpoint half away from zero or to even still needs a look, because it decides what a value like x.xx5 prints as.

A test should render both copies and pin these cases. "1234.5" prints "1234.50". "1,234.50" prints "1234.50", not "1.00". Blank, "0", "-5" and "abc" draw nothing. A midpoint value comes out as the rounding rule I settle on. It should also confirm that Field15 still prints only for years before 2025, and that Field18 and Field21 keep appearing exactly as stored.